A list or detail screen in a background tab of the main window never refreshes when its data changes. Its update waits until it becomes active, but nothing marks it active when its tab is chosen. Switching to a tab should show current data.

Domain objects already defer refreshing while they are in the background (RozpocznijOdswiezanieDanych) and catch up when IsActive becomes true. Nothing in the main window sets IsActive when the user switches tabs, so a list changed while hidden stays stale. The base tab host is gaining a virtual ZawartoscWidoczna hook. The hook fires for every page on SelectedIndexChanged and with false when a content is disposed. So here I only need to override it and map content to its domain object. For a BestiaListContentUI that is its Lista, and for a BestiaDetailedContent it is its Element. I set IsActive to match visibility.

I only assign when the value actually differs. Every tab switch visits all pages, and redundant sets could trigger extra refreshes. Other content types have no object to map and are skipped. The disposal call turns a closed screen's object inactive, so it stops being treated as visible. A test should cover two things. The first is that a list changed while in a background tab shows the new data once selected. The second is that a list changed while shown refreshes directly.